Several phone test classes each carry their own private copy of the row lookup and wait-for-text helpers. The copies differ in timeout and in carriage-return handling, and some tests pick rows by fixed index. The tests should share one consistent set of helpers and find rows by the text they show, so they stay robust when list order changes.

In DevicePagesATests, Row takes the screen text from the named list onward and regex-matches the "[n] text " entry to get its index. WaitFor polls "show" and then "wait 100" up to 20 times until the screen contains the text. DevicePagesB and C and another test class each have their own WaitFor. They vary in loop count (20 or 30), in whether the first screen is passed in, and in whether "\r" is stripped before the comparison. C also has its own OpenTypeRow regex. This drift makes the waits behave differently from test to test and duplicates code.

I am moving Row, OpenTypeRow and a single WaitFor into the PhoneTest base class as protected static. WaitFor takes an optional screen, strips "\r" and allows 30 polls, about 3 s. Because the base now uses Regex, it needs the System.Text.RegularExpressions using. In this class I only delete the local helpers. The calls in it now go to the base versions. Those keep the same Row behaviour, but waits become longer and ignore "\r". DevicePagesB and the class with its own Value helper switch from fixed indexes such as "pick kzl_type 6" to name lookups.